The particle render nodes, meaning the sprite renderer and the instanced-geometry renderer, still read particle data straight off the particle system object. They use EmittedCount, DefaultNull and the per-attribute ColorBuffer, SizeBuffer, PositionBuffer and RotationBuffer members. The particle library now exposes its readable state through a reader context, with a particle count, a null drawer, and shader views looked up by attribute. These nodes need to move to that interface so they keep compiling and stay consistent with it. Drawing behaviour and buffer bindings should not change.

Right now the sprite render path checks `particles.Particles.EmittedCount` and returns early when it is zero. The comment there notes that this early return also skips the compute branch, so an empty system hides compute sprites for that frame. After the check, the path binds `DefaultNull` with no input layout, picks a technique depending on texture and color state, and binds COLORBUFFER, SIZEBUFFER and POSITIONBUFFER from each buffer's `ShaderView`. It then applies pass 0 and calls `DefaultNull.Draw`. The instanced geometry node does the same kind of thing: it binds POSITIONBUFFER, COLORBUFFER and ROTATIONBUFFER, and uses `EmittedCount` as the instance count in `DrawIndexedInstanced` and `DrawInstanced`.

The need is that particle data reads now go through `ReaderContext`. It offers `ParticleCount`, `NullDrawer`, and `GetShaderView(ParticleAttribute)`. I could add pass-through properties on the particle object with the old names. That would make this edit unnecessary, but it would keep two ways to reach the same data and blur which one is authoritative. Routing every read through the reader context makes it explicit that rendering consumes the readable snapshot. So I'm replacing each access one for one and leaving the control flow alone.

This is a mapping, not a rework. Each attribute buffer becomes `GetShaderView` with the matching enum value: Color, Size, Position, Rotation. `EmittedCount` becomes `ReaderContext.ParticleCount`, and `DefaultNull` becomes `ReaderContext.NullDrawer`. The `EnableColor`, `EnableSize` and `EnableRotation` checks still read from `Properties` on the particle object. I'm keeping those as they are, so a buffer is only bound when its attribute is enabled. I'll probably need to confirm that `GetShaderView` behaves sensibly if it is ever asked for a disabled attribute. The guards should prevent that from happening here.

There are a few edge cases. The zero-count early return keeps its current meaning, including hiding compute sprites, and I'm not changing that in this edit. The instanced node passes `ParticleCount` straight through as the instance count. Before relying on that, I should check that `ParticleCount` means the same thing `EmittedCount` did: the count of particles actually written and readable, not the capacity. If it meant capacity, the draw calls would read stale slots. The `forward.NormalsInstanced` shader lookup in the other node also changes from `GetShader(name, null)` to `GetShader(name)`, so I need to check that overload exists.

For tests, I want a system with zero particles to produce no sprite draw. A system with N particles should draw N instances through both the indexed and the non-indexed geometry paths. Each semantic (POSITIONBUFFER, COLORBUFFER, SIZEBUFFER, ROTATIONBUFFER) should receive the view for its own attribute, with COLORBUFFER, SIZEBUFFER and ROTATIONBUFFER bound only when the matching Enable flag is set. Technique selection should stay unchanged for the textured/color combinations.